Code outside this UI control, such as a hosting form, menu or toolbar, has no way to zoom the control in or out by a relative factor or reset it to its original size. Only the control itself can do that today. The scaling behaviour should be reachable from outside.

Right now ChangeControlSizeRelative is protected and ResetControlSize is private. That means only the control itself, or a subclass for the relative change, can rescale it. The relative method guards against scaling that gets too large, checking whether _CurrentScaling times the factor reaches 10. ResetControlSize restores the recorded original size and scaling, and it throws InvalidOperationException if it runs before OnLoad. The simplest fix is to make both methods public so callers can drive the zoom directly. I prefer that over adding wrapper methods or events, because the existing logic and guards already do what's needed.

Making them public exposes the pre-OnLoad exception to outside callers, so the doc comment should warn about it. Callers still need to be wired up elsewhere. Tests should check that a relative factor changes the scaling, that the upper bound is still enforced, that a reset restores the original size, and that a reset before load throws.